The pinch-zoom handler in PinchZoom names its two touches newTouch0 and newTouch1. Those names suggest "new" versus old touches and do not line up with the derived names touchZeroPrevPos and touchOnePrevPos. Give the touches clearer names that match the rest of the method, so the distance math is easier to read and maintain. Pinch behaviour must not change.

When two fingers are down, the method turns off scrollRect, reads Input.GetTouch(0) and Input.GetTouch(1) into newTouch0 and newTouch1, and works out each previous position by subtracting deltaPosition. It then compares the distance between the fingers last frame with the distance this frame to get deltaMagnitudeDiff. The math is correct. The trouble is the naming: "new" reads as if it meant "current frame" as opposed to the PrevPos values, yet both touches are simply this frame's Touch structs. The derived variables already use Zero/One, so renaming the touches to touchZero and touchOne makes every line read consistently.

This is a rename only. Every use in the block has to be updated: both prev-position computations and the current-distance magnitude. I also want to check the rest of the method and any other files that changed along with this one, in case they refer to the old names. Logic and the sign of the difference stay exactly the same: positive when the fingers move closer. Any test should only confirm that pinch scaling behaves as it did before.